The configurator hard-codes backslashes when it builds paths to its images, so on a system whose directory separator is not a backslash the signal icons fail to load. Startup behaviour also has no automated coverage. Paths should work with either separator. A test should start the main window and confirm that a first run writes default settings, picks up texts from the language file and fills the port controls.

Today the reset routine loads the "no signal" icon from Percorso_Software() plus the literal "Immagini\Signal_np.bmp". Percorso_Software itself appends a literal backslash when the startup path lacks one, and the GSM signal handler builds Signal_00 to Signal_04 the same way. Where the separator is "/", the result mixes separators and Image.FromFile cannot find the file. I am replacing every literal backslash with IO.Path.DirectorySeparatorChar rather than switching to Path.Combine. Percorso_Software already returns a folder with a trailing separator, and the callers concatenate onto it, so this keeps the existing pattern with minimal disruption. Its trailing-character check must compare against the same separator, or it will add a second one.

For the test, I am gathering the startup steps into one private routine. The order matters: first the three paths, then Leggi_Config, then the language file before Aggiorna_Lingua, and Aggiorna_COM before CMB_COM.Text is set from COM_PORTA, then the baud rate, the technical-menu flag, the status texts and Elimina_Tab. Where this routine is called from, probably the form's load, still needs a check. The test should delete Impostazioni.ini and start the form. It should then expect default [COM], [MENU] and [LINGUA] sections, the tab caption taken from Italian.ini, the MSG001 and MSG002 status texts, seven baud entries with 9600 selected and a single remaining tab. Finally, it should confirm that an edited Baud=19200 is picked up when the form starts again.